The game tests each spell out the same click-path by hand: booting, walking from the title through the mode, team and map screens, buying and placing units in the unit-selection screen, and tapping the match-start panel. The pause, match and set-up tests each carry their own copy of these steps, with their own selector prefixes and slightly different frame waits. This repetition makes the tests hard to read and fragile when the UI flow or timing changes. The tests should share one consistent way of reaching a match so that a flow change needs fixing in one place.

Today the pause test's _StartMatch boots, taps through TitleScreen, ModeSelectScreen, both VersusScreen race and confirm buttons, and LevelSelectScreen's StomachButton, each with its own frame count. _SetUp then uses a private _BuyBasic that taps the Basic get button, the confirm button, the drawing-tip close and the Unit1 confirm. It places player 1 on C4, drags player 2 over C4, C5 and D4, and taps startTransition's bg. The test keeps its own SELECT prefix. The match test does the same under a constant named USM, and the set-up test has a private ToChoosing plus Buy, BuyAndConfirm and Draw helpers. These are three copies of one flow that have drifted apart in their waits.

I am moving the shared pieces into GameTest as protected helpers, so the pause test drops its prefix constant and its step lists. Those helpers are the SELECT and SELECT_CONFIRM constants, ToUnitSelection (mode, map and optional race buttons, with the second confirm only in pass-and-play), Buy, BuyAndConfirm, Draw, BuyAndPlaceBasic and TapToStart. The other option is to make each test's copy more robust on its own, but that would leave three places to fix when the flow next changes. With the flow in one place, the frame waits can be generous and uniform. _SetUp becomes static because it no longer needs instance state: the base helpers it calls are static.

There are some edge cases to check. The pause test chooses both races and the stomach map, so ToUnitSelection needs to accept both race buttons and a map button, not only the throat default. Player 2's unit is drawn over three tiles, so Draw has to take a list of tiles and end with the same two frames the old code ran after the drag. The later end-turn step that taps startTransition's bg should go through TapToStart, like match start, so the start banner is handled the same way everywhere. TapToStart waits through the banner before tapping, so timings change a little. The pause test's turn-status assertion must still see PLAYER_2_TURN after it.

The match and set-up tests have to switch to the base helpers too, and their own USM, SELECT, CONFIRM and ToChoosing copies have to go. The pause test's behaviour should stay the same. Each player still ends up with one basic unit on the stated tiles, the match starts, and pause, resume, surrender and results keep asserting what they asserted before. Running the existing pause tests unchanged is the check that the shared helpers reproduce the old flow.